The scroll-to-pack logic in the shop window has a filter step that does nothing: it keeps every item before the real ticket-shop filter runs. It adds noise to an already dense line. Tidy it up without changing which index is found or how the window scrolls.

The index computation chains `shopItems.Where(item => true)` ahead of the real filter. That first filter keeps every element, so it only adds an extra iterator layer and makes the line harder to read. The real filter drops `TicketsPackShopItem` entries unless `Core.Players.Profile.Tutorial.IsTicketShopEnabled` is set. Then `IndexOf` looks up the first `ICurrencyPack` of the requested `shopItemType`. I'll delete the no-op `Where` and leave the rest alone. Chained LINQ filters compose as a logical AND, and AND with `true` is identity, so the order and contents of the list passed to `IndexOf` stay the same.

I'm deliberately not touching other parts of the expression. The non-short-circuit `|` stays, as does the `FirstOrDefault` searched over the unfiltered `shopItems`, because altering them could change behaviour. The -1 case when no pack matches is also untouched. A test should show that the index, with and without `withWatchAd`, is unchanged for ticket shop enabled and disabled.